When a player spits, the client does not lighten the ball on screen, so it disagrees with the server's weight. The spore that lands also cannot be eaten back on the client. The shown weight should match the server, and a landed spore should be edible.

Today the spit-ball handler in ServerMsgMgr only creates a spore through SporeMgr for each spit_ball. The spitting RoomBall keeps its old weight on screen while the server has already taken the spit weight off. MainRoomBall.UpdateElements also only recognises food and surprise tags, so a spore under the main ball never goes into the eat cache. I plan to subtract GameDefine.SPITSKILLBALLWEIGHT from the ball named by sb.ballid, guarded against a missing ball. In UpdateElements I will add a spore branch keyed on TAG_SPORE. It only counts a spore once its TrackPlayer is absent or disabled. Otherwise the ball would eat its own spore on the way out.

The test joins a match with weight 100 and spits. It checks that the client weight equals the server weight once one spore exists and a second has passed. It then moves the ball onto the landed spore and waits until the spore is gone on both sides. Finally the weight should be 100 plus EatNum on the server, matching the client.